The world map reward window decides whether to play the chest-opening animation by comparing the reward's chest against a "no chest" value that no longer matches the shared chest type enum. Rewards without a chest must skip the animation cleanly, and rewards with a chest must still show the right icon.

Right now the window sets the shadow from ri.ZeroAlpha. It then guards the chest block with ri.Chest != ChestType.NoChest. Inside the block it looks up the icon with Icons.Find and creates OpenChestAnim. The comment warns that Find returns null for a type with no icon entry, so the guard is what stops a null dereference on .Icon. The shared StormTypes.BasicTypes.Shop.ChestType appears to mark "no chest" with Incorrect now, probably not NoChest. So I'll compare against Incorrect. That keeps the existing guard rather than rewriting the lookup.

The Assets.Scripts.Scenes.WorldMap.Misc import is probably unused here, and other files are trimming stale usings too, so I'll drop it. I should still check that Icons has an entry for every other chest value, because any type without one would still reach .Icon on null.

A test should cover two cases. A reward with Incorrect creates no chest animation and throws nothing. A reward with a real chest type creates OpenChestAnim with the matching icon.